Loading an IxBa setting file written in the old format does not bring the terminal up to date. Such files have no version 2 lines, name the time zone and unlock sound as text ("UTC+09:00", "Tone 5"), and use a time display value below 6. After such a file is loaded, the version 2 settings and the time display should hold the current-format values. That way, files saved by older tools can still be used.

The setting-file loader reads each KEY="value" line and writes the value into the terminal's database settings. For IxBa terminals the current format carries _VER2 keys such as BI_TIMEZONE_VER2 and FU_UNLOCK_SOUND_VER2, which hold numeric codes. An old file has only the plain keys, with the time zone and unlock sound given by name. Its DS_TIME_DISPLAY is also below 6. From what the test expects, the loader probably stores whatever text it finds and never derives the _VER2 entries. The old time display value also seems to stay as it is.

My plan is to convert during load rather than export. Old files already exist, so only the load path can fix them. When the _VER2 line is missing from the file, the loader should look up the named time zone and unlock sound and write their codes into the _VER2 keys. For "UTC+09:00" the code is "78", and for "Tone 5" it is "5". An old time display value below 6 becomes "6". A file that already has _VER2 lines should keep its explicit values. Names that cannot be matched need a sensible fallback, but I still need to look up where the name tables live before I choose one.

The test creates a BaOld system and writes a fresh setting file for terminal 0001. It then drops every _VER2 line and puts the old-style values in place. It loads this file through ListSettingFileLoad by calling btnLoadStart_Click. It checks that the only message box is MsgConfFileLoad. It then checks that the database holds "78", "6" and "5" for BI_TIMEZONE_VER2, DS_TIME_DISPLAY and FU_UNLOCK_SOUND_VER2.